The paragraph and character bin tables in the Word writer each have their own copy of the code that walks the FKP pages. That copy reads the page numbers, iterates the runs, clips each run's fc range to the text ranges, converts the ranges to cps, and fills the gaps. The two copies differ only in the size of a run's entry and in how a run's grpprl is read, so fixes to one copy can miss the other. I want a single shared implementation of the FKP walk, with the resulting paragraph and text-run lists unchanged.

Right now PAPBinTable's constructor computes the number of bin-table entries as (size - 4) / 8. It takes the largest endCp over converter.Ranges as the end. For each entry it masks the page number with 0x3FFFFF, multiplies it by 512, and reads crun from byte 511. For each run it reads fcStart and fcEnd and the word offset at (crun + 1) * 4 + j * 13. If the offset is non-zero, it decodes the PAPX grpprl. A cb of zero means the next byte times two is the length. Otherwise the length is 2 * cb - 1. The result goes into a buffer of at least 2 bytes, copying no more than the stream has. A missing offset gives a 2-byte empty buffer. The run is then clipped against every TextRange, converted with FcToCp, and added as a PAPX with a cloned grpprl. Gaps get empty PAPX nodes. CHPBinTable has the same walk with a stride of 1 and a simpler grpprl: a length byte followed by that many bytes, or an empty array.

The shared part goes into the generic base class that already has fillGaps, as a protected readFkps method. Its inputs are the run stride and three delegates. The first reads the grpprl at a main-stream position, with 0 meaning the run has none. The second builds a node from start, end and grpprl. The third builds a gap node. An abstract-method design would also work. Delegates fit better, though, because fillGaps already takes a Func for empty nodes, and the delegates close over mainStream and dataStream cleanly. Passing 0 as the "none" sentinel is safe because a real position is page + wordOffset * 2 with a non-zero offset, so it is never 0. Each range still gets its own clone of the grpprl, as it does today. The base class has to be able to reach LittleEndian. I write the name fully qualified there so both bin tables can drop their using of the Shared namespace.

The edge cases to keep are these. The PAPX reader must still return a buffer of at least 2 bytes, and its copy must stay clamped to the end of the stream, including the cb == 0 path that skips two bytes. A null-offset run gives new sbyte[2] for paragraphs and an empty array for characters. The gap fillers stay the same as before: an empty two-byte SprmBuffer with the true flag for paragraphs, and a default SprmBuffer for characters. CHPX nodes are still built with SprmBuffer(grpprl) and no flag.

A test should load documents with several FKP pages and complex (multi-range) text. It should assert that the paragraph and text-run lists match the current output: the same cp bounds, the same grpprl bytes, and the same gap nodes. It should also include a PAPX with a zero cb and one with a zero word offset.